Dragging a wire end onto a drop target is unreliable because the targets and the dragger do not agree on one contract. Each target spells its hover, enter, drop, leave, value-type, exclusivity and colour hooks differently, and the dragger calls yet other names, so this wire element does not take part in drags as it should. Graph-space conversions also go through several differently named helpers and accessors. The port position interface should declare the full drag-and-drop contract once, every target should implement it, and all graph-space conversions should go through one accessor and one helper.

This element is a wire drawn on the graph surface. It also stands in front of a real port target during a wire drag. Today it implements IPortPositionProvider explicitly with CanAcceptPort, AcceptPort, MovePort, RemovePort, GetPortType, IsConnected and TryGetPortColor, and forwards each call to portTarget. Other implementers use other names for the same hooks, such as CanAcceptDrag, CanAcceptWire, BeginDragPreview and OnWireEnter. PortWireDragger asks CheckHover, AllowsConvert and CheckAssignColor. Because the interface itself only declares GetPortPosition and GetDefaultOffset, nothing holds these names together, and the drag protocol only works where the names happen to match.

The fix is to make the interface the single source of the drop contract. It will declare CanDrop, OnDragEnter, OnDrop, OnDragLeave, GetDropValueType, IsExclusive and TryGetPortColor. Every implementer, including this one, then renames its explicit implementations to match. I am renaming rather than adding an adapter or keeping old names as aliases. An adapter would leave two vocabularies for the same hook, and the next target would drift again. With the members on the interface, the compiler flags any implementer or caller still using an old name.

In this file the behaviour must not change, only the names. CanDrop still refuses a dragger whose IsActive2 is false before it consults portTarget, and it still returns false when portTarget is null. GetDropValueType still returns null without a target, and IsExclusive still falls back to false through the null-conditional. TryGetPortColor keeps its name and its body. OnDragEnter, OnDrop and OnDragLeave still forward without a null check. That relies on the dragger calling them only after CanDrop has returned true. I should confirm the dragger still honours that ordering after its own renames.

The mapping of IsConnected to IsExclusive needs care. The dragger's IsConvertible now requires the cached target to be null or to report IsExclusive before it offers conversion. This file's answer must therefore mean what the dragger expects, not just carry the old value under a new name. The forwarded result comes from portTarget, so the real meaning lives in the target implementations, and I will check those.

The same cleanup covers graph access. This file reaches the view through EditorGraph.DrawingSurface, while others use EditorGraph.GetGraphView(). It converts the bezier's start, end and handles with LocalToView, while others use LocalToGraph. I will switch to GetGraphView() and LocalToContent everywhere here. The layout-changed handler must be added on attach and removed on detach through the same accessor, so the pairing still holds and a detached wire is never called back. Before swapping LocalToView for LocalToContent I need to be sure both produce graph content coordinates. If LocalToView was viewport-relative, the origin and points of the wire mesh would shift under pan or zoom.

For tests, the project has to compile with no implementer left on old names. A drag over this wire with an inactive dragger should be refused. With a null target, CanDrop should be false, GetDropValueType null and IsExclusive false. With a live target, enter, drop and leave should each reach it exactly once. Wire geometry should be unchanged before and after panning and zooming, and detaching the element should remove its layout handler.